The inbound addressor and the outbound recipient on this topic record do not behave like its other related records such as Area, Folder or Register. Each read of InboundAddressorRecipient or OutboundAddressorRecipient builds a fresh object from the stored name. Changing that object, for example setting its Name, is silently lost, and two reads never give the same instance. Callers should get a stable related object whose edits reach the stored name columns and mark the record as modified, just as edits to the other related records do.

Today only the two names are real state. InboundAddressorRecipientName and OutboundAddressorRecipientName are plain Get/Set properties mapped to PE_ABSENDER_BEZ and PA_EMPFAENGER_BEZ. The object properties are computed: the getter calls a private static helper, AddressorRecipient, which asks DmsServiceProvider for a new IAddressorRecipient and copies the name into it. The setter only copies value?.Name back. Area, Folder, Register and the two document types are instead stored through Get/Set and set up with Initialize in the constructor.

That is the whole problem. The returned recipient is a throwaway copy, so code that binds to it or writes recipient.Name = "..." changes nothing on the topic. Nothing ties that copy to the record's change tracking. Each access also makes a new DTO, so reference comparisons and any binding that holds the instance break.

I want the recipient to be the stored state and the name to be derived from it. Both recipients get Initialize calls next to the other related DTOs and become ordinary Get/Set properties. The mapped name properties keep their column attributes, because the table still stores only the names. Their getters read Recipient?.Name. Their setters write into the existing recipient, or create one first if it is null. I considered caching the helper's result in a private field. That would keep two sources of truth and still leave the recipient outside the base class's Get/Set handling. Using DmsDataModelMappings like Area does not fit either, because there is no ID column for the addressor. With the helper gone, the header comment also needs rewording so it says the names are what gets stored.

Writing Name on the sub-DTO probably does not mark the parent topic as changed. So the name setters call SetState(AlterStates.MARKED_FOR_MODIFICATION) explicitly. This needs a look at how the data layer fills a DTO from a row. If it goes through these property setters, a freshly loaded topic may come back already marked for modification. In that case the state handling has to be adjusted, for example by resetting the state after load.

Other edge cases: if someone assigns null to InboundAddressorRecipient, the name getter returns null. The next name assignment then creates a fresh recipient instead of throwing, which the null-coalescing assignment handles. If a caller assigns another recipient object, it is now shared with the caller rather than copied, so later edits to it show up in the topic's name. That is the intended behaviour, but it is a change worth knowing about. Setting a name to null still leaves a recipient object with a null Name, rather than clearing the recipient.

Tests should pin down several things. Two reads of InboundAddressorRecipient return the same instance. Setting Name on that instance changes InboundAddressorRecipientName. Setting the name property updates the recipient's Name and leaves the record MARKED_FOR_MODIFICATION. Setting the name after the recipient was set to null creates a recipient. Assigning a new recipient is reflected in the name. The outbound pair needs the same checks. A load-from-database round trip should confirm the columns are still read and written, and should show what state a freshly loaded record ends up in.